Tests using the game harness can start the game and wait on conditions, but cannot call a loaded addon's Lua functions with C# objects such as a GameObject. The Lua GameObject bindings therefore go untested, and one bug is hidden: GO_RemoveScript runs the same handler as GO_SetScript, so it never removes a script.

Today GameRun can start the game, run frames until a condition holds, and dispose. It has no way into Lua. A test that wants to run "Build(app)" in an addon must pass the app's GameObject across, and a Lua source string cannot carry an object. So I will add a helper on GameRun that calls a named function of an addon's module table. It follows the same sequence the game's own C# callers use. It pushes the traceback with LuaScriptMgr.PushTraceBack, fetches the module by its m_Ref_Module registry ref, takes the field and drops the table, pushes each argument through LuaRgsHelper.PutVarObject, then calls LuaToAddonMgr.CallFunction with zero results. Going through that same path means errors come back with a traceback in the normal way. I still need to check whether CallFunction also pops the traceback entry.

There are edge cases. An addon that is not in mAddons throws on the dictionary lookup, so tests must wait for E_ADDON.LOADED first. A missing function name yields nil, and the call then fails inside Lua. Return values are discarded, so Lua asserts carry the checks. Alongside this, I will bind GO_RemoveScript to LuaToScriptObject.RemoveScript. A test should build objects from prefabs through the new helper and pin down that the bindings behave, including that removing a script actually removes it.